When the image enhancement model download is cancelled or interrupted, the app cannot pick it back up. Users have to start the download again from nothing, and sometimes the app even treats a leftover, stale download as something it can resume. The model download is also not tied into the per-file enhancement flow, and hidden files still go through enhancement. The wanted result: a cancelled download resumes when its partial package is still on disk. Once the right model is ready, files are enhanced. Files that are not shown are marked complete without being processed.

Today this view model fixes file names and handles going home, where it only initialises. It also opens the configured preview dialog and then runs the counter under a lock. None of that knows about downloading the enhancement model. Nothing decides whether a cancelled model download can resume, which model package a file needs, or whether a file needs enhancing at all. `EnhanceComponent` now carries a `DefaultPath`, a `ZipPath` that is that path plus ".zip", and a `DownloadProgressPackage` holding the last progress of a stopped download. `FileEnhance` gains `IsShow` and `EnhanceStatus`. This view model needs to use those.

For resuming, I am adding a check that reads `IsEnhanceDownloadCancel` from the image settings. If the zip at `EnhanceComponent.ZipPath` is gone, any saved progress is useless, so I clear `DownloadProgressPackage` first. Otherwise a missing file could be taken for a resumable one. I report the download error through `GALogger.PingRepairEvent`, along with the current zip size (zero when absent) and the cancel flag, so failures can be told apart. It returns true only when the user cancelled and saved progress still exists. In that case it also resets the cancel flag so a second call does not resume twice. In every other case it returns false and the caller starts fresh.

For the download itself, I choose the package from the export record. It is "#CloudEnhanceNormalImage#" when `IsCloudResolution` is set and "#OnePointRepair_ImageRestore#" otherwise. I hand the component to `DownloadEnhanceModelControl` and await `Request()`. After the request finishes, whatever the outcome, I mark `_analysisComplete`. I trust a true result only if `DefaultPath` actually exists on disk, because a reported success with a missing unpacked model should not lead to enhancement. On success the record is marked for cloud resolution and `ProcessAiHelper.Instance.ExecuteImageEnhance` writes to `TempEnhanceFolderHelper.GetPhotoCacheOutPath(file)`. Otherwise the record's `IsCloudResolution` is set to false so later steps do not assume a model is there.

To decide whether a file should go further, a file with `IsShow` false gets `EnhanceStatus` set to `PreRepairStatus.Completed` and is skipped. When AI resolution is enabled, I fetch the cloud export record from `ExportService`. If that record says cloud resolution applies, I copy its multiplier and resolution type onto the file. In the normal case, with no component download pending and an empty `CountdownHelper` delay list, the file needs no further handling. Anything else returns true. Polling `DelayList` instead of tracking state myself keeps one source of truth for pending delays.

These helpers are private, so the preview and enhance paths in this view model still have to call them. I also still need to confirm how `IsDownloadComponent` is set. A test should check the resume check in three cases. It should return false and clear saved progress when the zip is missing. It should return true exactly once when the download was cancelled and progress exists. It should return false when the flag is unset. Separate tests should check that hidden files end up completed and skipped, and that a successful request with no unpacked model leaves `IsCloudResolution` false.